The feedback dialog in this window still uses the old "no area" value of the ApplicationArea enum, which has been renamed to Undefined. It should use the current name so the project builds again. Feedback keeps its fallback: the override, then the active area, then the window's type name.

When the feedback dialog opens, this code saves a screenshot of the window and builds a FeedbackDialogViewModel. It then works out ApplicationArea. If the override equals ApplicationArea.Unknown, it falls back to ActiveArea. If the result is still Unknown, it sets SourceArea to GetType().Name, so a subclass shows up under its own class name. The ApplicationArea enum now names its "no area" member Undefined instead of Unknown. Another caller already passes ApplicationArea.Undefined when it fires an event, so probably the references here no longer compile.

The fix is a plain rename in both comparisons and in the comment. The fallback order stays as it is. Other files swap enum members in the same way. Whatever default value feeds applicationAreaOverride probably needs a look too, since it may still name Unknown. A test should open feedback with no override while ActiveArea is Undefined and check that SourceArea equals the concrete type name. It should also check that a real override is passed through unchanged.